The user settings have several edge-case faults. A password expiry of 0 should mean "never expires", but a user with that setting is still refused at login. Saving one's own settings through "Change my settings" does not reliably keep the password expiry, minimum length and logout time. A minimum length of 25, and a password exactly that long, should be accepted. The range checks on the user and admin boxes should warn only when a value is out of range; today they warn even when a value sits on an allowed bound. These faults lock out or confuse users and store the wrong limits.

Today the user tests only cover the plain paths. The expiry test checks that a 91-day-old password is refused with "Your password is expired. Kindly update your password". Nothing covers a user whose UserPasswordExpiry is '0'. The change-my-settings test opens the UserPage for "boss" but never saves. The range theory asserts that some message always appears after OnValidating. Because of that last assertion, a warning on a perfectly valid value would still pass, and I suspect that is what happens at the bounds.

The behaviour I want pinned is this. A user with expiry '0' and a password that is 1000 days old logs in and lands on the MeasurementPage. The test adds that user next to the expired "oper" in one program, so both branches are checked together. For the boxes, I replace the "messages not empty" assertion with "messages appear exactly when the kept text differs from the typed text". I add in-range rows at the upper ends: 999 for PassRenewalTimeTBox and 25 for MinPassLengthTBox. The existing rows already show 25 as the ceiling for minimum length and 999 for auto-backup, so the bounds have to be inclusive. A typed 25 must stay 25 with no warning.

For saving, the edit-user test sets MinPassLengthTBox to 25. It also sets a password of exactly 25 characters, "pass@word-of-25-letters!!", and checks that the row for "oper" stores UserMinimumChar '25' along with the reviewer flag set and the operator flag cleared. This catches both an off-by-one in the length comparison and a save that drops the minimum. In the change-my-settings test, I click UserSaveBtn, expect "User Data saved !", and read back expiry, minimum length and logout time joined as "90|8|5". Those are probably the values the helper gives a new user, so the save must write back what the page loaded rather than blanks or shifted fields.

The change-my-settings flow also needs to be closer to real use. A real user is logged in, goes back to the login page through LoginToolStripMenuItem, types name and password, and clicks the button. The focus sits in that button when the click happens, so I put the focus there before clicking. The same reasoning applies to the logout and idle tests. Focus in TestNameEntry when the page changes probably fires Validating or leave handlers that the bare test skipped. Reproducing it makes sure the logout path does not trip over a focused measurement field.

I considered keeping separate small tests for the expiry-off user and for each bound. Extending the existing ones keeps the fixture setup single. The paired assertion in the theory also checks the no-message side for free. Edge cases I keep in mind: non-numeric input ("abc") still falls back to 0 with a warning, and values below the minimum are still raised (0 to 1 for logout, 5 to 15 for renewal).

On the program side, the login check probably has to skip expiry when the setting is 0. The validators need inclusive bounds and must stay silent when nothing is clamped. The save routine for a user's own settings needs a look so it keeps the limits. The password length check must accept length equal to the minimum. Other test files move in step too.